The XML doc comments on both Vmcsread overloads say the data output is valid "if readError is 0". No parameter has that name; the error output is called error. The text should name the real parameter so that IntelliSense and generated docs point callers to the right output.

Both Vmcsread overloads take an encoding, or an array of encodings, and return the value through the out parameter data, with a status through the out parameter error. Each one's data comment says the value is valid "if readError is 0", but neither signature has a readError parameter. The name is probably left over from an earlier parameter name. A reader checking when data can be trusted is sent to an identifier that does not exist, even though the error comment right below explains the 0/nonzero convention.

The fix is to change "readError" to "error" in both comments. I could use a cref or paramref tag instead, but plain text matches the style of the other comments here. I change only the wording and leave the signatures alone, so nothing else is affected. Implementations of this interface that copy these comments, if any, probably need the same wording fix. Nothing here needs a test beyond a successful build.